The photometry export class carries several misspelled private names: the static model-information holder is called `_modelInformationmodelInf`, the flag holding the "use LEO shape as case shape" setting is spelled `_useLeoSpapeAsCaseShape`, and the local flag in the IES header filtering is `issueDateFounded`. These typos make the code harder to read and search, and they invite copying into new code. Please rename them to clean, correctly spelled names without changing any export behaviour. The output files must stay the same, and no public API or setting names may change.

The export code keeps a static `modelInformation` value that is shared between the per-article loop in `ExportPhotometries` and a later routine. The loop first resets it to `ModelType.Unknown` with null content. It then fills it from the article's M4D binary content, or, when there is no M4D, from each data item's TALSALIO content. The later routine copies in a passed-in `modelInformation` when its type is not Unknown. It then switches on the stored type and loads either an `M4dDescr` or a `TalsalioDescr` from the stored content. The field's name, `_modelInformationmodelInf`, looks like two names glued together. It gives no extra meaning and makes every use noisy. I want it to be `_modelInformation`.

Two more names have plain typos. `_useLeoSpapeAsCaseShape` is set from `settings.UseLeoShapeAsModelShape` and passed as an argument to the writer calls in two places. `issueDateFounded` is a local in the header filtering routine. It is set when a line starts with `[ISSUEDATE]` or when a `[DATE]` line is rewritten to `[ISSUEDATE]`. If it stays false, a default `[ISSUEDATE]` line with today's date is added to the head. These become `_useLeoShapeAsCaseShape` and `issueDateFound`.

This is a mechanical rename, so the approach matters less than completeness. I rename every reference together so the class still compiles. I leave the public setting `UseLeoShapeAsModelShape` alone, because callers and probably stored settings depend on that name. I also leave the `modelInformation` type and the parameter of the same name in the later routine untouched. The new field name differs from that parameter only by the leading underscore. So the assignment inside the routine still refers clearly to the field on the left and the parameter on the right, with no shadowing issue.

One thing to check is whether anything outside this class refers to these names, for example reflection, serialization, or partial class parts. The two fields are private and the flag is a local, so that is unlikely. Still, I should search the project for the old spellings, including in comments and any test helpers, before calling it done. Other files may be touched in the same cleanup, and they are worth a look for the same typos.

Behaviour must not move at all. The reset-then-fill order stays as it is. So does the rule that an article-level M4D keeps priority over per-item TALSALIO, and the carry-over of the last set model when the routine receives an Unknown type. The ISSUEDATE fallback also stays the same. I should not be tempted to "fix" the static shared state while I'm in here. Making it an instance field or a parameter would change how state flows between articles, and that belongs in its own separate change.

For verification, compiling is the main guard. A regression check should still pin down the observable outputs. Exporting an article with an M4D model, one with only TALSALIO data, and one with neither should give byte-identical files to those exported before the rename. The `UseLeoShapeAsModelShape` setting should still change the case shape when toggled. An IES header with `[ISSUEDATE]` should keep its date. A header with `[DATE]` should be rewritten, and a header with neither should get today's date inserted.